The network acquisition API no longer matches the client engine's login types. The login-reply check compares against an enum member the engine has replaced, so it no longer builds. The API also cannot report a conflict result, and it cannot tell whether an acquisition run is the first login, a reconnection after a lost link, or a retry after a failure. It needs to build against the current engine and express all three.

Right now PBXDataReply casts rtnData to CDataStrucPBXControl.CALogin and returns CSTA_LoginOK only when enumLoginResult equals CDataStrucMain.Enum_Login_Result.Login_Successful. Every other result, and any object that is not a CALogin, ends up as CSTA_NG or a thrown cast. The engine's login result now appears to be CDataStrucMain.CALoginError, with LoginSuccess as the success member, so I change the comparison and its comment and keep the same OK/NG split. I don't want a mapping layer to the old enum here. That would hide the engine's type and still need updating whenever the engine changes.

I also add CSTA_Conflict to ResultType. I add a Cmd enum for why a server's acquisition runs: IntialState, Reconnect or FailRetry. I keep that spelling of IntialState because callers will use the name. Nothing here returns CSTA_Conflict yet, so whoever produces it and every switch over ResultType still needs a look. A test should check that LoginSuccess maps to CSTA_LoginOK and that any other CALoginError value maps to CSTA_NG.